In DrainageTool, the code that attaches a line to a tank and to a chamber uses confusing local variable names. In the tank branch the new edge point is held in `_chamber`, which looks like a field and hides that it is an edge point. In the chamber branch `Chamber` differs from the existing `chamber` only by case. Both make this code easy to misread and to edit wrongly. I want these locals renamed so each says what it holds, with behaviour left exactly as it is.

In the tank-attach path, a ChamberPrefab is instantiated at the ghost manhole's SendPos with z set to 0. Its ChamberProperties goes into `_chamber`. That object's local z is zeroed, it gets NoneStyle, it is appended to CurrentLine.dots, and it is linked back to CurrentLine through `line` and LineControllers. The comment there already calls it "the edge point", but the underscore-prefixed name reads like a private field. In the chamber-attach path, `ChamberProperties Chamber` is fetched from `chamber.gameObject`. It sits right beside `chamber`, so the two differ only in case, and a slip between them is easy to make and hard to spot.

I'll rename `_chamber` to `edgePoint`, which matches the comment. I'll rename `Chamber` to `attachedChamber`, because it is the chamber the line is being attached to. Renaming the outer `chamber` instead would touch more code outside these blocks, so the locals are the narrower fix. Both names are declared and used only inside their own blocks, so every use moves together: the localPosition reads and writes, NoneStyle, the dots.Add calls, the LineControllers check and add, and the `line` assignment. Before settling on `edgePoint` and `attachedChamber`, I still need to check that neither name already exists in the enclosing method scope, because C# rejects a local that shadows another local there.

Nothing about behaviour changes. The order of operations, the positionCount update, RebuildOverlays, the isChamberPointBranch reset, and the Branch handling all stay the same. A compile confirms every reference was caught. A quick manual pass of attaching a line to a tank and to a chamber, checking the dot count and LineControllers membership, is enough to pin that down.